The Redsys payment plugin's code is hard to read because fully qualified names are spelled out everywhere. In the IPN order note builder, types such as the Redsys result, order attempt, payment state and the nopCommerce Order appear with their full namespaces, and the string joining uses an older style. Other parts of the plugin have similar noise: redundant qualifiers, throwaway variables, and extra default arguments. I want these spots tidied so the code reads naturally and is easier to maintain, with no change at all to behaviour or to the text of the order notes.

BuildIpnOrderNoteMessageAsync in RedsysPaymentManager takes the Redsys result, the order attempt, the payment state and the order. Every one of these parameters is written with its full namespace, and so are the two comparisons against RedsysPaymentState.Authorized. The method picks the amount to show, formats it, and may add a difference note. It then checks IsCreatedAfterPaymentAsync to choose between the Sent and NotSent resource keys, and returns the combined message. Nothing in the method is wrong. It is simply hard to scan, because the type names swamp the logic.

My plan is to use the short names RedsysResult, RedsysOrderAttempt, RedsysPaymentState and Order. That depends on the partial class's files having using directives for the plugin's Domain and Domain.Api namespaces and for Nop.Core.Domain.Orders, and I still need to check this. I also need to make sure no other type called Order or RedsysResult is in scope that would make the short name ambiguous or resolve to the wrong type. I will also turn the string.Concat call that builds differenceNote into an interpolated string. Both treat null pieces as empty and give the same text, so the note is unchanged. I am keeping the resource key strings exactly as they are, and the ternaries stay in their current form.

I am tidying the rest of the plugin the same way. In the processor, GetAdditionalHandlingFeeAsync returns its value directly, and Order and CustomValue lose their namespace prefixes. The service code drops `this.` in front of BuildRedirectForm, BuildDescription and LogAsync, and writes the Task return type without System.Threading.Tasks. GetFailureMessageAsync uses RedsysErrorCodes directly. The method-name helper returns its ternary without the temporary variable. The logger.ErrorAsync call drops its two trailing nulls, which I assume are the parameter defaults, and I should confirm that overload. The interface needs a using for Nop.Core.Domain.Directory so that Currency resolves.

Because none of this should change behaviour, the first check is that the build succeeds. A test should then pin down the exact note text produced for an authorized result and for a failed one, including the "| current=" difference note.